Several slot game scene builders (Resident, Haunter, Keks, Monkey2, and the reels builder) each repeat the same steps to set up the reels' info box and its named state children. The setup should be written once and shared, so the copies stop drifting apart and new games are quicker to wire.

Today the Resident builder does this by hand. It creates an inactive "InfoBox" under main with NewSlots.Off, adds ResidentInfoBox, looks up the "Idle" and "WinLine" children with Scenes.Child, and stores that array into the private stateObjects field through SlotScene.Set. After that it fills in the line and score labels on states[1] and activates infoObject. The other builders do the same thing with different component types and state names; Monkey2 has five states and the reels builder has seven. So the fix is a generic helper in NewSlots, constrained to MonoBehaviour. It takes the state names as params, returns the component, and hands the states array back through an out parameter, because every caller indexes states right away.

I'm keeping the object off inside the helper and leaving activation to the caller. The labels still have to be added before infoBox.gameObject.SetActive(true), so the order stays the same as now. Only the creation, lookup and stateObjects assignment move. The label wiring stays in each builder because the field names differ between games. A test should check that stateObjects follows the order of the names passed in, and that the box is inactive when the helper returns.